When tags from two nodes are listed and the second node has no data file, that node currently publishes the first node's values. A node with no file should instead show cleared values: zero for the ID, empty text for strings. Otherwise stale data gets reported as live data.

The tag loop reads a node's file only when the prefix before the first '.' differs from the previous tag's. On that switch it splits the new name into tagData and resets NodeName, but sOPCData and strFileName are left as they were. So if the new node's file is missing, the old text is still there and gets parsed for the new node's tags. The existing comment even says the previous node's values are published. The smallest fix is to clear sOPCData and strFileName right where the prefix changes. That way every node starts empty, and a missing file produces cleared values. I would rather do that than add a special missing-file branch. The comment needs rewriting to match.

A test should list WGR1 and WGR2 NodeID and MACAddress tags and write only the WGR1 file. It should wait until the third value is an int, since a wait on a non-null value could pass too early. It should then assert 1, the MAC, 0 and "". I assume that 0 and "" are what parsing empty text gives, but I still need to confirm that.